Worklist workflow decisions (what a user may do next with a dictation) still depend on the user's stored Dragon recognition setting. Speech recognition is no longer offered as a choice, so a stale stored value should no longer change the outcome for any dictation.

Both workflow helpers here build their decision from the same set of inputs. One takes a dictation's properties object (dictProp) and the other a worklist data row (dictRow). The inputs are the IsSrDictation flag, whether an attached document exists, the dictation state, UserSettController.QuickAccess.SR_UseDragonRecognition, whether the last user matches the current user, and a trailing false. Because the Dragon flag is read live from user settings, a user who once enabled it still gets a different result, even though SR is no longer offered in the settings quick access.

I plan to pass a literal false at both call sites. I won't remove the parameter from the callee, and I won't change SR_UseDragonRecognition itself. The callee signature stays intact, and the setting probably still gets read or persisted elsewhere, which still needs a look. Both overloads have to change together, or the list view and the property path would disagree. A test should store SR_UseDragonRecognition as true and check that each helper gives the same result it gives with the setting false, across dictation states and both values of IsSrDictation.